The `BillType` enum is referenced under several different names for the same bill type: Chinese identifiers, English "friendly" names such as SharedCosting or AskPrice, and the voucher-type style names. This makes the bill-to-index-table mapping and the other bill-type checks hard to read, search and keep consistent. References to bill types should use the single voucher-type naming scheme wherever a canonical name exists. Every bill type must still resolve to exactly the same index table, registry entry and selector data source as it does today, because these values drive which tables are queried.

This file picks an index table name from a `BillType` using a long chain of independent `if` checks. Credence bills go to Bill_CredenceIndex. The receivable and payable family goes to Bill_ARAPIndex. Retail and member returns go to Bill_RetailIndex. The fee variants are split between Bill_FundIndex and Bill_FeeIndex. The shared-cost pair goes to Bill_SharedFeeIndex. Further down come price adjustment, stock check, allot request, VIP charge, point exchange, the self-made and subcontract families, requests and ask/response prices. Each check compares against whichever enum alias someone reached for at the time. That is why the same concept shows up as SharedCosting here, as a Chinese name in the model registry, and as a `_VCHTYPE` constant elsewhere.

The underlying problem is that the enum carries several names for one value. Nothing forces consistency, so a search for one bill type misses half its uses. The plan is to converge on the voucher-type names, for example BUYSHAREFEEBILL_VCHTYPE, PRICEQUERY_VCHTYPE and SELFMADE_TASKBILL_VCHTYPE, and stop depending on the aliases. I could add more comments or a lookup helper that normalises aliases, but that keeps the duplication alive. Renaming the call sites is mechanical and leaves behaviour untouched, provided each old alias and its replacement share the same underlying value. That condition is the thing I have to check for every pair, not assume.

Most pairs read as obvious equivalents: Creden to ACCOUNT_CREDENCE_VCHTYPE, ARPreBill and APPreBill to PREGATHER_VCHTYPE and PREPAY_VCHTYPE, and Fee to EXPENSE_CASH_VCHTYPE. The retail check needs a closer look. VIPSellBackBill becomes RetailBackBill under a comment that says member return bill. If those two are not the same integer, the retail index lookup for returns changes silently, so I want to confirm the values in the enum before relying on it. The same care applies to FeeIncome and FeeExpense becoming OTHER_INCOME_VCHTYPE and EXPENSE_VCHTYPE, since they sit next to Fee, which maps to a different table.

Several members have no voucher-type counterpart yet, so I leave them as they are rather than invent names. These are ARBill, APBill, ARInitialAmount, GatheringMoney, GatheringPayBill, GatheringOutNegative, GatheringOut, FeeRefund, VIPCBack, SubcontractFeeApportionUpdate, SelfMadeOrderUpdate and SubcontractOrderUpdate. The order of the `if` chain also stays the same, because later checks can overwrite `table`. Reordering could change which table wins for a type that matches more than one condition.

The same renaming has to happen wherever these aliases are used. In the model registry that calls `add((int)BillType.…)`, the Chinese-named entries such as the invoices, cost-sharing and quality-inspection bills get renamed. In the selector form, the `case (int)BillType.…` labels change. This is worth doing consistently: if one switch mixed an alias and its canonical twin, they would be duplicate case labels and the build would fail. The config predicates IfSharedFeeBill, IfSaleBill, IfBuyBill and IfOrderBill change as well. Other call sites probably exist elsewhere in the project and still need a search before the old aliases could ever be removed from the enum.

A test should pin down that the mapping is value-preserving. For each renamed member, the resolved table name should match the old one: BUYSHAREFEEBILL_VCHTYPE and SALESHAREFEEBILL_VCHTYPE give Bill_SharedFeeIndex, PRICERESPONSE_VCHTYPE and PRICEQUERY_VCHTYPE give Bill_AskResponsePriceIndex, SELFMADE_HANDOVERBILL_VCHTYPE gives Bill_SelfMadeHandOverIndex, and RetailBackBill gives Bill_RetailIndex. A companion check that each old alias and its new name cast to the same integer would catch any pair that is not a true rename.